When the Unsplash search cannot reach the server, the error notification names the wrong address for the user to check. It fills in the service URL. It should give the server's internet address, so users know what their connection or security settings must allow.

In GetUnsplashLibraryFromQuery, the failure path adds an error Notification. Its text is formatted from the "connection failed to reach the server X" translation, with OfficeGlobals.Instance.ServiceUrl as the argument. That message tells the user that their security settings may be blocking "the server X". A service URL is probably not what a firewall or proxy rule is written against. The value that fits the sentence is the server's internet address, which OfficeGlobals exposes as ServerInternetAddress. So I swap only the format argument. I keep the title, NotificationType.Error, the NotificationDestination.Notifications cast and the trailing true flag as they are.

Other libraries (Pexels, Freepik, Logo.dev) probably raise the same notice, so they still need a look for the same ServiceUrl argument. I should also confirm that ServerInternetAddress is never empty at this point, or the message will read oddly. A test should force the Unsplash request to fail and check that the notification text contains ServerInternetAddress rather than ServiceUrl.